The custom panel model can only be handed a panel through a live ControlPanelForm designer. That ties it to the Components layer and makes it hard to test the model on its own. Callers should be able to give the model a CustomControlPanel directly, with no designer window.

At the moment, UpdateCustomPanelFormOnClose takes a ControlPanelForm and reads its CustomForm property. If that panel is non-null and has a FormId, the method stores it in _panels under that FormId. The model only needs the panel, not the designer. Still, the signature forces a using for TELTANEX.VALRIBEX.Components, and it means nothing can register a panel without building a designer form. I'll change the parameter to a CustomControlPanel and drop that using. The null and FormId guards stay as they are. The one caller I know of is the designer's close path, which will pass its CustomForm. Other callers probably need a look too.

Tests can then register panels directly. They should cover looking a panel up by name, the next free FormId, rejecting a rename to a name already in use, and the first-sync naming behaviour. SavePanels should write only known panels, in the order requested. Each test must call RevertToDefault, because the model is a singleton.